The drawing viewer control never shows the viewer's window. The two native entry points it needs, for loading a library and creating a window, are declared without any binding to a system DLL, so they cannot be called. The control should load the viewer and host its window as a visible child sized to the control. If loading or window creation fails, it should be left without a hosted window rather than throwing.

Right now `Module.LoadLibraryA` and `Module.CreateWindowExA` are extern methods marked only with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Nothing ties them to a native library. A call to either one probably fails to resolve at runtime instead of reaching Win32. That has not mattered so far because nothing calls them. The control now needs an `OnHandleCreated` override that loads the viewer library and creates its window class as a child with `WS_CHILD | WS_VISIBLE`, sized to `Width` and `Height` and parented to `Handle`. So both declarations have to bind for real.

I'm giving each one a `DllImport`: kernel32 for `LoadLibraryA` and user32 for `CreateWindowExA`. I'm dropping the `Unmanaged` flag, which doesn't fit a P/Invoke stub. I'm keeping `PreserveSig` because the documented contract says callers check for a zero handle themselves. The caller relies on that: it only creates the window when the library handle is nonzero, and `m_hWnd` stays zero otherwise. It frees both ANSI strings in either case.

A test should pin down two things. First, with the viewer library missing, handle creation leaves `m_hWnd` at zero and does not throw. Second, when the library is present, a child window exists at the control's size.